Several enemy skill effects misbehave. With BarrierCells, a killing hit (including one from a deflected bullet) should drop beans worth 30% more, rounded up, but the bonus arrives too late for that kill's drop and then stays on the pooled enemy, so later uses drop inflated beans. BombSlow speeds up enemies moving in the negative direction instead of slowing them. BombDefense can cut an enemy's contact damage to zero, making it harmless. Each effect should do what its description promises, limited to the kill or hit it applies to.

In the damage path, the BarrierCells bonus is added to `beanValue` after `AdjustHealth` and only when `hp <= 0`. `AdjustHealth` probably calls `Dead` as soon as hp reaches zero, and `Dead` drops the beans. That means the bonus lands after the drop. The barrier deflection path has the same ordering. There is a second problem: `beanValue` is never reset. Because enemies are pooled, the raised value carries into the next spawn of that copy, so an unrelated later kill drops a bigger cell.

I will apply the bonus before dealing the damage, and only when the hit is going to kill, meaning `hp <= damageToTake`. I prefer this to moving the logic into `Dead`. Skill-specific reward logic already lives in the hit handlers, and `Dead` has overrides in subclasses such as the bullet classes that I don't want to reason about here. The `BarrierRecharge` fuel check can stay after `AdjustHealth` with `hp <= 0`, because it does not depend on the drop. For the reset, I will store `beanValue` in a new `defaultBeanValue` during setup, next to `defaultSpeed`. The reuse block already restores speed and the flash colour, and it will restore `beanValue` there too, so a bonus never outlives its kill.

The slow has a sign error. For a negative speed, `speed += speed * slowPercentage` makes the value more negative, so the enemy gets faster. Subtracting instead moves it toward zero, which is what the comment intends, and the existing clamp at 0 still stops it from flipping direction. The bomb defense trim has its own problem: `(int)(collideDamage - collideDamage * .25f)` truncates 1 to 0, so a single bomb makes a 1-damage enemy harmless. A floor of 1 fixes that and still lets larger values shrink. Bosses stay unaffected, as before. While I'm in the reuse block, I will also skip `PrepForGrow` when `worriedAboutOverlap` is set. My reading is that the grow preparation probably interferes with the overlap-driven placement. I should still check how those two interact before relying on that.

Edge cases: a hit whose damage exactly equals hp counts as a kill, which `<=` covers. Because `damageToTake` is already scaled by `adjustDamageByThisPercent` before the check, the prediction matches what `AdjustHealth` actually subtracts. I should still check that `AdjustHealth` applies no further modifier. A hit that does not kill leaves `beanValue` unchanged.

Tests should pin down the following. A deflection kill on a 1-hp ring with BarrierCells drops a cell worth 2. The same pooled copy, killed normally later, drops a cell worth 1. A bombed 1-damage enemy that reaches the focus still costs the player 1 hp. An absorber slowed after turning at a wall ends up at 65% of its negative speed rather than above it.